The test comments refer to "Job 1", "Job 3", "Job 4", "Job 6" and "Job 7", and the window test says "Job 2". These are numbers from an old job list that a reader of the tests does not have, so the comments do not say what each test covers. Each comment should instead name the feature it tests, such as the MAKO check, the window's Test, SQL-Datenbank suchen, the workflow check and the control check.

Above each test method there is a comment that opens with a job number. MakoCheck is "Job 1", WindowTest is "Job 3", DatabaseSearch is "Job 4", WorkflowCheckReportsEntriesOfInterval is "Job 6" and ControlCheckFindsEntryOfReference is "Job 7". The window test in the other test class, SavedConfigurationIsReadByCheckAndWindow, is "Job 2". The rest of each comment already says something useful, for example "CS plain server, B4 through server\instance" or "the entries of the last [Minuten] minutes". Only the numbering is opaque. A reader has to map a number back to a feature, and if the jobs are ever reordered or dropped the numbers point at the wrong thing.

I replace each number with the name the product uses for that thing. That gives "The MAKO check", "The window's Test", "SQL-Datenbank suchen", "The workflow check", "The control check" and "The window". I keep the existing detail after the colon or comma. I don't renumber, and I don't move the descriptions into the method names. The method names are already descriptive, and renaming them would only churn the test names. This is comment-only, so behaviour and assertions stay exactly as they are and no new test is needed. What I still need to do is search the rest of the test project for any other remaining "Job N" references, so the wording stays consistent.